The other-faces deduction calculators create a new instance for each piece they cut from a source element. Each new piece keeps the source's ModelId and gets its own fresh identity, but that identity is created as a text string, not as a Guid. The instance model and the code that finds a piece's children by comparing a ParentId with an Id probably work with Guid values, so these generated pieces do not fit them. Generated pieces should carry real Guid identities, so they can be related to their parents and looked up consistently.

In seven places, the calculator handles a hit from a geometry result. Each time it builds a fresh identity with Guid.NewGuid().ToString() and then constructs a new ModelInstance with ModelId set to the source instance's ModelId. The comments explain the intent: each generated piece gets its own identity but keeps the source ModelId, so several generated instances can share one ModelId. The issue is the type. The identity leaves these blocks as a string. Meanwhile the piece-gathering helper that works alongside this calculator selects children with c.ParentId == item.Id, which probably treats identities as Guid values. A string identity either will not compile against those members or will never compare equal to them.

The fix is to stop at Guid.NewGuid() and keep the value as a Guid. I could instead keep the string and parse it back wherever a Guid is needed. That would only add a needless round trip at every use site, and it would leave two representations of the same identity in the code. Changing the local at its source keeps all seven blocks uniform.

Each of the seven blocks has the same shape, so the same one-word change applies to all of them. Inside each block I still need to check every use of guid after the initializer. Any property it is assigned to on the new ModelInstance must now accept a Guid. That probably includes Id, and possibly a parent or relation field. Anything that treats it as text needs a look too: a dictionary key, a property value, or a string parameter. Concatenation will still work through implicit ToString, but passing it to a string-typed parameter will not compile. The ModelId handling stays as it is.

A test should run a calculation in which one source element produces several pieces. It should then check three things. First, every generated instance has a distinct, non-empty Guid identity. Second, all of them share the source's ModelId. Third, collecting pieces by matching ParentId against the item's Id returns the item and exactly its generated children.